Product listings sometimes put a product's units in the wrong fields. A product can have up to four units, such as a base unit and larger packaging units with a conversion rate, and these fill the unit, big unit and second big unit fields. Today which unit lands in which field depends on the order the database happens to return them, so a carton can show up as the base unit and prices or quantities get read against the wrong unit. Every product query in this file should assign units consistently, smallest conversion rate first.

Each of the four product-building routines here makes the same call per product: it runs a query joining PType_Units to PType_Units_Ext on UnitsId, filtered on PtypeID, and gets fullname and rate. Then it resets pi.Unit, pi.BigUnit, pi.BigUnit2 and the matching fields to empty names and rate "0", and fills them from the result rows. The comment about defaults for products with fewer than four units tells me the rows are used by position: the first row is the base unit, the next rows are the bigger units.

That positional use is the problem. The query has no ORDER BY, and SQL Server does not promise any row order without one. In practice the order depends on the plan, the indexes and the physical layout, so it can change between products, after data edits or after index maintenance. When it changes, the base unit can land in a BigUnit slot and the conversion rates next to it become wrong. That explains why the bug appears only now and then.

The fix I want is to sort by y.rate ascending in the query itself. A base unit has the smallest conversion rate, normally 1, and each larger pack has a bigger one, so rate order is exactly the order the slots expect. I could instead sort the DataTable in C# after fetching, or pull the four copies into one shared helper. But the SQL string is already built in place four times, and adding the clause to each keeps the change small and easy to review. A shared helper would be a good cleanup later, but it is not needed to fix the ordering. All four copies have to change together, or the routines will still disagree about which unit is which.

Edge cases. The WHERE filter is on y.PtypeID, so even though the join is written as LEFT JOIN, rows with no extension row are already dropped; sorting on y.rate does not bring back NULL rates. If two units share the same rate, their relative order is still undefined. I could add x.UnitsId as a tie-breaker, but equal rates should not happen for real packaging, so I'll leave it out unless the data says otherwise. I still need to check the column type of rate. If it is stored as text, ordering would be by characters, so "10" would sort before "2", and I would need a cast. The rate values are read out as strings into fields that default to "0", so this is worth checking and not assuming.

The typeid is still put into the SQL text with single quotes doubled; I'm not changing how that string is built, only adding ordering at the end of it.

A test should set up a product whose unit rows are inserted out of rate order, for example the largest pack first, and check that each of the four routines puts the lowest-rate unit in Unit and the rising rates in BigUnit and BigUnit2. It should also cover a product with fewer units than slots, to confirm that the unused slots keep the empty name and "0" rate.